When a user edits the warehouse area in the info edit screen and confirms, only the area id is written back to the landing page. The area name shown there stays stale. The landing page should display the newly selected area's name. A failure while updating should tell the user, not crash the app.

When isEditing is true, the code copies presenter.WarehouseSelected into the landing activity's wHLotLatestStatusDTO.warehouseAreaId, along with the row and zone, and then pops the back stack. Nothing pushes the human-readable area name back, so the landing page keeps showing the old name even though the id has changed. The name is already in the spinner's adapter. I can read it with warehouseAreaListAdapter.GetList() at warehouseSpinner.SelectedItemPosition and hand it to the activity's SetWarehouseAreaName. I still need to check that this setter behaves as I expect.

Indexing the adapter list can fail. If nothing is selected, SelectedItemPosition is probably -1, and the list may be empty or unloaded. So I wrap both the id and name assignments in a try/catch and show the exception message in a short Toast. Row, zone and PopBackStack still run, so the user isn't stuck on the screen. A test should check that after confirming, the landing page shows the selected area's name. It should also check that an empty adapter shows a toast instead of crashing.